The console test that walks a Files job through the wizard and the restore page has comments that label its sections with codes like "A3" and "A4". Other test files use similar codes ("B21, B22 and B12"). These codes don't explain themselves. A reader who doesn't have whatever list they point to can't tell what a section covers. The comments should name the feature being exercised in plain words, such as the job wizard or the restore page. That way each test reads on its own, and the comments keep meaning something if the outside numbering changes or goes away.

The partial ConsoleTests class drives the console's view models against the composed service. Its header comment says it covers "A3 and A4". Inside the test, each stage opens with a comment of the same kind: "A3:" before the wizard refuses a job with no source and an unreadable schedule, "A4:" before the restore page opens the latest snapshot and restores a file, and then "A3 again" and "A4 again" before the edit and the fresh-job checks. Each comment already goes on to say in prose what the stage checks. The code is only a label, and it leans on an outside list that nothing in the file explains.

The fix is to replace each code with the feature it stands for. Going by the text after them, A3 is the job wizard, since the steps use OpenWizardAsync, EditJobCommand and JobWizardViewModel. A4 is the restore page, through _main.Restore. So the header becomes "The job wizard and the restore page through the console's own view models…". "A3:" becomes "The wizard refuses…", and "A4:" becomes "The restore page opens…". The repeats become "The wizard again:" and "The restore page again:", which keeps the back-reference that "again" gave. I could keep the codes and add the names in parentheses, but that still ties the file to a numbering a reader has to look up, so I'd rather drop the codes entirely. The rest of each sentence stays as it is.

This is not limited to one file. FilesModuleTests opens with "B21, B22 and B12 end to end:". That becomes "End to end, the Files module as the service composes it…", with the remainder of the sentence unchanged. Other test files probably carry the same kind of codes, so I should search the test project for comments that begin with a letter-and-number tag and reword them the same way. I should only touch codes that are used as requirement labels, and leave alone any that are real data or identifiers.

Nothing executable changes, so no test assertion needs to move and no new test is called for. What I need to confirm is that the edits stay inside comments: the test bodies, the assertions and names like wizard, restore and fresh must stay exactly as they are. The suite should still build and pass with no changes in behaviour.